When the static page generator writes the home, games and service pages out as .aspx files, the results fail to compile when the site runs on Mono, so those pages break there. The generated default.aspx, games.aspx and service.aspx need to work under Mono as well as they do today elsewhere, with their rendered HTML unchanged.

Today each of the three cases (the one writing default.aspx, "game" and "service") fetches rendered HTML with XY.GetUrlByStream from pathurl plus index.html, games.html or service.html. It writes that text straight into an .aspx file under path with File.WriteAllText in UTF-8, then calls XmlE. So each file is pure HTML with no Page directive. Mono's ASP.NET compiler cannot compile a page that has no directive and fails with an error pointing at #line 0, so every generated page breaks there.

The smallest fix is to prepend the Page directive declaring C# to the content before writing, in all three places. I considered patching the files after they are written or adding the directive in XY.GetUrlByStream, but that method probably has other callers that want raw HTML. The three write sites are where the .aspx is actually created. I'll add a short comment at the first site explaining why the directive is there. The directive sits directly in front of the HTML with no newline, so the emitted markup stays the same except for the directive line. A test should check that each generated file starts with the directive and still contains the fetched HTML intact. Other places that write .aspx files probably need the same treatment and still need a look.